The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations use `Main.GameInfo` in their `TypeInfos` overrides. Inside this namespace, that name can resolve to the wrong symbol or become ambiguous. These properties should always point at the framework's own `NetScriptFramework.Main`, so the wrappers build and look up type info reliably.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(n)`, with a per-class index, for example 1608 for the BSTDerivedCreator over BGSPackageDataBool and IPackageData. The code is inside NetScriptFramework.SkyrimSE.Implementations, so C# lookup for a simple name like `Main` searches the class's own and inherited members, then the enclosing namespaces from the innermost outward. If a `Main` type, member or namespace exists at an inner level, probably somewhere under SkyrimSE, the reference binds to it or becomes ambiguous rather than reaching `NetScriptFramework.Main`. I will fully qualify it as `NetScriptFramework.Main.GameInfo` in every wrapper.

I prefer qualification over adding a using alias or renaming whatever `Main` causes the clash. It is local and mechanical, and it does not depend on how lookup resolves in each file. The same edit has to go into every implementation class with this pattern, across many files. Some use expression-bodied properties and some use getter blocks, and the index numbers must not change. A check should confirm the project compiles and that `TypeInfos` for a sample wrapper returns the same entries as before.